VerifyIntervalInPreviousPackages is hard to read because its locals are named with single letters (f, d, e). The Stops lookup also reuses a lambda parameter called wt, which suggests work times. Anyone tracing how an item's IntervalEnd is copied back into stored data packages has to work out what each letter means. Rename these for clarity without changing behaviour.

The method walks every non-disabled RSDataPackage entity from item.Model.GetItems and deserializes each one's Data into a DataPackage. Depending on isWorkTime, it searches WorkTimes or Stops for an entry whose ID equals item.ID. If such an entry exists and its IntervalEnd differs from the item's, it updates that field, reserializes the package into the entity and saves the entity. The logic is fine. The trouble is the names: f is the stored entity, d is the deserialized package, and e is the matching entry. The Stops branch calls its lambda parameter wt, as if it were still the work-time search. I'll use packageEntity, package and matchingItem, and name the Stops lambda parameter stop.

This is a pure rename, so the conditions, comparison, serialization and save call all stay exactly as they are. The elements stay dynamic, since WorkTimes and Stops probably hold different types. A test should pin down that a package is saved only when a matching ID has a different IntervalEnd, for both branches. Disabled packages and packages without a match should stay untouched. The package-creation code elsewhere that holds a reused or new package in a local named interval should get the same packageEntity name, so both places use one term.